The war confirm screen cannot start a normal, hero (YY) or boss (Lubu) stage today. The client registers no reply handlers for entering those stages, and none for making a team the fight team. Because of that, a stage start or sweep requested from the war confirm gets no response. Stage data the battle needs is also missing: the soldiers' awake skill table and the monster art table are never loaded at startup. Players should be able to pick their fight team, then start, sweep or auto-clear those stages and get their results.

At startup, MGameSys binds each server reply to its handler through GSocket.AddMsgProcs. Group 3 currently routes only PVPTeamBuild and ChangePVPTeam, and the war group's stage entries are not routed at all. The other changes bring GMsgWar's IntoNormalWar, IntoYYWar, IntoLubuWar and IntoNormalWarAuto (sub-numbers 3 to 6), which all share one reply, Rec_IntoWar_Msg. They also bring GMsgSoliderItem's ChangeTeam (3, 3) with Rec_ChangeTeam_Msg. Until those procs are registered, the replies arrive with nowhere to go. The team change sits ahead of the stage entry and sends the held-back entry from its own reply, so missing it breaks the chain.

I am registering all four stage sub-numbers against the same Rec_IntoWar_Msg rather than writing one receiver each. The reply format is identical: a result, the rounds swept, the energy left, then either the waves or the sweep results. One handler keeps the sweep payment and cooldown logic in one place. I am placing the new lines next to the existing group-3 PVP registrations, so the message tables stay grouped by sender.

The loading list passed to MLoadUI.Self.StartLoad needs TAwakeSkill.Init() and TArtMonsterPic.Init(). TAwakeSkill supplies the leader skill a soldier takes once its bonus points reach AwakeNum, and that table probably feeds fight power, which the board now counts. I put both right after TFileSkill.Init() so that skill data loads together. TAwakeSkill.Init returns early if Self is already set, so calling it again on a reload is harmless. I still need to check that TArtMonsterPic guards itself the same way, and that its bundle constant exists in CBundle.

A test should pin down several things. Each of sub-numbers 3 through 6 in group 4 must reach Rec_IntoWar_Msg, and (3, 3) must reach Rec_ChangeTeam_Msg. A ChangeTeam reply with mIsGoWar set must send exactly one stage entry: auto with rounds when BuyNormalWarClearRound is above 1, the YY entry for IDs from 30000 up to but not including 40000, and the Lubu entry for IDs from 50000 up to but not including 60000 in PvE. Loading must finish with TAwakeSkill.Self populated, and a duplicate NpcID must be logged and skipped.